The unloader's empty-tray lift reports the wrong alarms. When either of its two lift-up sensors fails to confirm, the operator sees the loader tray-in lift alarms (0565/0566), which send them to the wrong unit. Those checks should raise the empty-tray lift's own sensor 2-1 and 2-2 alarms.

Its port-status reporting to the host is also gated on an old "CIM Enable" notion. The PTSTR exchange should run only when the equipment's CIM mode is Online, and be skipped otherwise. This should match the rest of the equipment and stop stale status exchanges.

This sequence drives the unloader's empty-tray lift through three phases: lift load (S1xxx steps), lift up (S2xxx) and tray unloading (S3xxx). In the load and lift-up phases, a branch checks IsLiftInSensor1 and IsLiftInSensor2. For each sensor that is off, it raises an alarm, then moves on to S1340_LIFT_DOWN or S2340_LIFT_DOWN. Today both places raise AL_0565_LD_TRAY_IN_LIFT_UP_2_1_SENSOR_CHECK and AL_0566_LD_TRAY_IN_LIFT_UP_2_2_SENSOR_CHECK. Those belong to the loader's tray-in lift. The code was probably copied from that unit and the alarm IDs were never changed. An operator chasing a 0565 would go and inspect the wrong lift.

The fix is to raise the empty-tray lift's own codes: AL_0715_ULD_TRAY_EMPTY_LIFT_UP_2_1_SENSOR_CHECK for sensor 1 and AL_0716_ULD_TRAY_EMPTY_LIFT_UP_2_2_SENSOR_CHECK for sensor 2. The 2-1/2-2 pairing must stay matched to sensor 1 and sensor 2. The sibling tray-OK lift has the same fault and should get AL_0755/AL_0756 in the same way. I also want to sweep nearby units for similar copy errors, such as the tray-out aligner's Y-2 forward alarm still pointing at a tray-in code. It would be worth grepping for any other LD_TRAY_IN alarm used inside unloader code, because I cannot be sure these are the only ones.

The second issue is the CIM gate on the port-status exchange. Each phase has a send step (S1520, S2520, S3500) and a check step (S1525, S2525, S3505). Both test !equipment.cim_mode.Equals(En_CIM_Mode.Enable) and jump to the phase's end step (S1999_LIFT_LOAD_END, S2999_LIFT_UP_END, S3999_TRAY_UNLOADING_END) when it is not Enable. The equipment's CIM mode should be expressed through En_Cim_Mode, with Online as the state in which host exchanges happen. I'll compare with a plain != against En_Cim_Mode.Online. With enums this reads more clearly than boxing through Equals, and it matches the plain == comparisons used for modes elsewhere. I still need to confirm that the type of cim_mode is En_Cim_Mode. If it is not, the comparison either won't compile or will silently be wrong.

I'm keeping the check in both the send and the check steps rather than only at send. The existing comment says leaving the mode skips the exchange at any point. If the host goes offline while the sequence waits for the PTSTR ack, the check step must still bail out instead of waiting forever. The comment needs to say Online instead of Enable, so it doesn't describe a mode the code no longer tests. The retry behaviour stays the same: a negative PTSTR result resends the FUL port status.

One edge case is any CIM mode value other than Online, such as an offline or local state. The test is "not Online", so every such value skips straight to the end step. I think that is the intended default, because an unknown mode should not attempt host traffic. Another edge case is the sensor branch when both sensors are off. That still raises two separate alarms and then proceeds to the lift-down step, and that flow doesn't change.

For tests, I'd pin down three things. In the load and lift-up phases, a missing sensor 1 raises 0715 and a missing sensor 2 raises 0716, and neither raises 0565 or 0566. In every send and check step, a non-Online mode routes to the phase's end step. In Online mode, the sequence waits for the PTSTR ack and a positive result reaches the end step. The same alarm-ID assertions should cover the tray-OK lift with 0755/0756.